The Documentation text-model classes, such as the emphasis text type with its Font and Type attributes, do not follow the conventions the rest of the domain model is moving to. The "no value" member of their attribute enums is still called Unset, where sibling block elements now call it Undefined. Their list descriptors are still initialized with unsigned multiplicity literals. As a result these classes fail to build, or stay inconsistent, against the updated enums and descriptor initialization. They should use the same "no value" naming and the same multiplicity form as everything else, with no change to parsing or clearing behaviour.

This class handles the Font and Type attributes (EEnumFontEnum and EEnum) in three places. When the XML is read and the attribute is absent while clearNonSplits is set, the attribute is reset to the enum's Unset member. InternalDeleteNonSplitProperties resets it to Unset when it is not in splitKeyList. HasNonSplits compares the value against Unset. Separately, the MixedContent, Sub, Sup and Tt descriptors are initialized with the bounds 0u, 255u.

Other classes are making the same change. ChapterEnumBreakEnum and KeepWithPreviousEnum move from Unset to Undefined. ValignEnum drops UNSPECIFIED for Undefined and BOTTOM/MIDDLE/TOP for PascalCase names. That suggests the "empty" enum member is being standardized as Undefined across the model, probably including EEnumFontEnum and EEnum. If so, every Unset reference here stops compiling.

The simplest fix is to switch all six Unset uses to Undefined. I could keep an Unset alias in the enum so old callers still compile. I won't, because two names for one value invite the kind of drift this cleanup is meant to remove. The bounds change to plain 0 and 255 because the descriptor Initialize overloads probably now take signed int for multiplicity. If an unsigned overload still exists, the uint literals would resolve to it, or fail to compile if it is gone. I still need to check the actual Initialize signatures in EntityFoundation. Parsing and write-out of concrete values should stay the same. The sentinel itself must stay consistent across reset and comparison, or HasNonSplits will report false positives right after a delete. Any enum-to-string mapping that matches on the old member name also needs a look.

Beyond this file, I need to check that the EEnumFontEnum and EEnum definitions actually declare Undefined. I also need to find any remaining Unset references in the TextModel namespace. The new IEmphasisText interface exposes Font and Type as IPrimitiveDescriptor of these enums, so they are the types to update.

A test should load an element with neither FONT nor TYPE attribute under clearNonSplits and confirm both read back as Undefined. It should call InternalDeleteNonSplitProperties with an empty split list and confirm HasNonSplits is false for those attributes. It should confirm that setting a concrete Font value makes HasNonSplits true. It should also check that the list descriptors still accept up to 255 entries.